ConnInfo.MakeConString gives back an empty string for Oracle connections, so an Oracle data source can't be opened at all, and every caller has to guard against it. Oracle connections should get a proper connection string, using either a user and password or OS authentication.

At present MakeConString has a case for MS_SQL, which chooses between Integrated Security and a user id/password depending on whether sUser is empty. It also has cases for ACCESS and EXCEL. ORACLE falls through to the empty-string result, just like NONE, and the doc comment even warns callers about this. I'll add an ORACLE case that follows the MS_SQL pattern. sServer holds the Oracle service (TNS) name and goes into Data Source, because Oracle has no separate database to name the way Initial Catalog does, so sDatabase isn't used here. When sUser is empty I use "Integrated Security=yes", which is the Oracle form and differs from SQL Server's "true". Otherwise I emit User Id and Password.

The summary comment needs to change so that it mentions only NONE. The tests should pin both Oracle strings exactly, for the user form and the empty-user form. They should also check that NONE still returns "". Callers that treat an empty string as "Oracle unsupported" probably need a look.